The CICOC signing checks never detect the portal's "No se logró realizar la firma" refusal. The accent in that literal is stored as a corrupted character, so it can never match the page. When signing fails we should stop polling and fail right away instead of waiting out the retries. Other Spanish text around CICOC shows the same corruption.

Right now the code looks in driver.PageSource for two refusal phrases, in two places. One is inside the polling loop, where a match breaks out early. The other is at the top of each click attempt, where a match throws "CICOC reporto que no se pudo firmar la declaracion." The phrase "No se puede firmar la" has only ASCII, so it matches. The second phrase has a replacement character where the "ó" in "logró" belongs, so it can never match a properly rendered page, even with StringComparison.OrdinalIgnoreCase. That failure therefore goes unnoticed until the retries run out. The cause is the encoding, not the comparison. The fix is to restore "logró" and save the file as UTF-8. Loosening the check to just "realizar la firma" would avoid the accent, but it risks matching unrelated text.

The same corruption shows up in other files' log messages, error texts and HTML ("está", "Identificación", "AUTORIZACIÓN"), so those need the same repair. Any remaining literals with the replacement character also need a check. A test should feed a page source containing "No se logró realizar la firma" and confirm that the attempt check throws and the polling loop stops.